Text fields built by the page's `TextBox` helper are always plain text boxes, even when a list of suggestion values is passed in. Users get no suggestions for those fields. When suggestions are supplied, the field should offer them, including on focus, so users can pick existing values instead of retyping them.

The helper takes a `data` argument, but it always opens a `RadzenTextBox`. A plain text box probably has no way to show a list of values, so the suggestions never reach the user. The fix is to branch on `data`. When it is non-null, I open a `RadzenAutoComplete`, which also binds a string Value. When it is null, I keep `RadzenTextBox`, so callers that pass no data behave as before. I prefer this to a separate helper because the Disabled, rows, Value, ValueChanged and ValueExpression wiring stays shared.

I also set `OpenOnFocus` only for the autocomplete case, because the text box doesn't take that parameter and the suggestions should appear without typing first. Sequence number 8 comes after the existing parameters. I still need to check that `data` is actually passed on as the autocomplete's Data, and whether the rows parameter makes sense for an autocomplete. A test should show that a field with data renders an autocomplete that opens on focus, and that a field without data still renders a text box.